Several test classes in the game's test project each build a "past the tutorial" save by hand: create the run's data folder, fill in a StorageData, serialize it and write StorageData.json. Each class also keeps its own copy of the helper that cuts console output into one piece per printing command, and the copies have drifted. Only one of them can filter pieces by root line. I want one shared way to start a run from a save and one shared output splitter, so that new tests don't copy this boilerplate again and every test splits output the same way.

Right now this test file has a private SaveAt(lastest, levelsWithThreeStars). It news up a GameRun, creates run.DataPath, and builds a StorageData with GuideComplete true, CurrentLevel and LastestLevel both set to lastest, CurrentRoleId 1 and CollectRoleInfos holding 1. It then marks the first levelsWithThreeStars entries of LevelStars with 3, serializes with JsonConvert and writes StorageData.json. It also has a private Pieces(output). That helper starts a new piece at every non-empty line that doesn't begin with a space, appends indented lines to the current piece, and drops indented lines that come before any piece. Other test classes have near-identical copies. One of them adds an optional root filter. Another builds its save with coins and custom stars. A third has OnLevel, which uses LastestLevel = level - 1.

The root problem is duplication. GameRun already owns DataPath and exposes Save, which reads StorageData.json back. So writing the save belongs on GameRun too. I'll add an instance method WithSave(object save). It creates the directory, writes either a raw JSON string or the serialized object, and returns this so callers can chain it after new GameRun(). Taking object, not StorageData, lets a test pass hand-written JSON when it needs a malformed or older save. The save as string ?? Serialize branch covers that case. I'll also add a static PastTheGuide(currentLevel, lastestLevel) that returns the common StorageData without writing it. Keeping creation and writing separate lets each caller adjust stars, coins and so on before handing the object over. I prefer that to a single helper with many optional parameters, which would keep growing. The two level arguments stay separate because OnLevel needs them to differ, while SaveAt passes the same value twice.

For Pieces, the most general copy is the one with the optional root. When root is null it returns every piece. Otherwise it keeps only pieces that start with root followed by a newline, so "UI" won't match "UIFoo". I'll move that version onto GameRun as a public static. With root null its output is the same as the plain copies, so callers in this file just switch to GameRun.Pieces(run.Out) and nothing changes. GameRun will need System.Collections.Generic, System.Linq, Newtonsoft.Json, and whatever namespace StorageData lives in (ValroVo, judging by the other tests).

In this file SaveAt becomes three lines: build with GameRun.PastTheGuide(lastest, lastest), set the stars in the loop, and return new GameRun().WithSave(save). The star loop writes save.LevelStars[i]. That works the same as before, because the StorageData is still a fresh object with its default LevelStars. In the other classes the coin-and-stars save becomes PastTheGuide(3, 2) plus property assignments, and OnLevel becomes a one-liner. Once their local Pieces are gone, they call GameRun.Pieces, including the root-filtered form. Imports that only existed for the deleted helpers, such as System.IO or Newtonsoft.Json, may now be unused in the test files. They're harmless, but I should check whether they're still needed. The rest of the test project probably has more copies of the same pattern that should move over too.

One edge case: WithSave has to be called before the run starts the game. The chained form makes that natural. It also means a second WithSave call simply overwrites the file. Another is the Pieces behaviour around a leading indented line or blank lines. That stays exactly as before, because the body is unchanged.

The existing tests are the check here. The boss-level runs, the tutorial sequence with its eight pieces, and the summoner level with its five pieces must all produce the same piece counts and contents as before. If they stay green, the shared helpers match the old local ones. A small direct test of Pieces with a root argument, including a root that only prefixes another root's name, would pin down the filter.